The import/export file wizards no longer compile against the updated shared file-system and settings library. Its string extension helpers have become plain static helpers, folder and zip-folder objects now need an explicit second constructor argument, the file-type values were renamed, and the remembered-location keys changed. The import wizard also stores its last folder under the software-update file-picker setting, so the two screens overwrite each other's remembered location. Both wizards should build again, keep their current behaviour, and each remember its own last-used folder.

Today `SelectExportOptionsViewModel` caches its destination folder under `DatabaseKey.LastExportFolder`. It validates the path and file name with `IsValidFolderName` and `IsValidFileName` called as string extensions. It builds the zip name through chained `SanitizeFileName`, `RemoveExtension` and `EnsureExtension` extension calls. It creates `Folder` and `ZipFolder` with only a path. The shared library has moved all of these. The helpers are now static members of `FileSystemHelpers`, the constructors take a second boolean, and the `FileType` values are now `Method` and `PlateDefinition`. The import view model has a real bug on top of this. It reuses `SoftwareUpdateFileSelectLocationPath`, so picking a folder for an import changes where the software-update picker opens, and the other way round.

I am porting to the static helpers with the arguments in the same order and nothing else changed. The zip name logic must keep its exact shape. With `useExistingZipFolder` it strips any ".zip", falls back to an empty string when that returns null, and then adds the extension again. Otherwise the loop adds `_1`, `_2` and so on until `File.Exists` is false. I could add thin local extension shims to avoid touching the call sites. I would rather not: that hides the library's current API and leaves two ways to do the same thing.

For the remembered locations I am using `DatabaseKey.ExportFilePath` for export and `DatabaseKey.ImportFilePath` for import. This gives each wizard its own stored folder, apart from software update. A value saved under the old keys will not carry over, so users probably see the default path once. That is acceptable because `Initialize` already falls back when the cached folder is null or missing. The new boolean on `Folder`/`ZipFolder` needs care, and I still need to confirm what it means in the library. The pattern I am following is `true` for import sources and `false` for export destinations, the export zip, and the `CopyHere` targets in the import writer. It may be a read-only flag or something similar, and I should check it before settling.

Other files have to move with this one. The import wizard and the export wizard's `GetFiles` comparison need the renamed `FileType` values, and the import copy step needs the new constructors. A test should pin down the zip naming. It should show that an existing "name.zip" plus `useExistingZipFolder` gives "name.zip", and that without it, collisions give "name_1.zip". It should also check that `CanMoveNext` is false for an invalid file name or a missing directory. Finally, it should confirm that saving an import folder leaves the software-update setting untouched.